Catching and reporting the failure of an async call is written out by hand in more than one place: VPNApp keeps a private helper for it, and ConnectionManager.EnableGlobalRouting has its own try/catch. The core should offer one shared way to run such a call and report its failure, so every caller behaves the same.

ExceptionManager today offers only synchronous entry points: CaptureException, CaptureExceptionWithExtraData and CaptureMessage, all forwarding to SentrySdk. VPNApp has a private CaptureAsync that awaits a Func<Task> and passes any exception to ExceptionManager.CaptureException. ConnectionManager cannot reach that helper, so EnableGlobalRouting repeats the same try/catch around its Post. I am moving the helper into ExceptionManager rather than making VPNApp's copy visible, because reporting failures is ExceptionManager's job and ConnectionManager should not depend on VPNApp. I make it internal, not public, since it is plumbing for the core and not something app code needs to call.

Behaviour must stay identical. Every exception is swallowed and reported, including cancellations, which is what both old copies did. Method groups such as accountManager.RefreshAccount and ConnectionManager.ReadState still need to convert to Func<Task>. EnableGlobalRouting becomes a one-line delegation, and VPNApp drops its copy and calls ExceptionManager.CaptureAsync instead. I am also touching VPNApp.RunInBackground, which currently reads the static managers. It will take the AccountManager and ConnectionManager of the Start that began it, so it never acts on the managers of a later Start. A test should check that EnableGlobalRouting completes without throwing when the service call fails. VPNApp's test setup also needs to wait for the background state read before acting.